In SaveMatchRoleReader, the local variable that holds a player's out-of-possession tactic slot is named `out_`. The trailing underscore is there only to get around the `out` keyword, and it makes the role-building code harder to read. It should get a descriptive name, with no change in behaviour.

Right now the reader takes the slot at `slot.OutOfPossessionSlot` from `used!.Slots`. It does this only when that index is at least 0 and below 11 and the role source is `MatchRoleSource.Tactic`. Otherwise the value is null. The result is stored in `out_` and read twice with null-conditional access, for `OutOfPossessionPosition` and `OutOfPossessionRole`. The name is a workaround for the `out` keyword. I could use a verbatim `@out` instead, but that is just as opaque. `outOfPossession` matches the comment above it and the property names it feeds.

This is a purely local rename. The condition, the bounds check and the null handling stay exactly as they are, and the two uses are the only places to update. Nothing outside this method refers to the local, so no other file needs to change. Existing tests on the out-of-possession position and role should pass unchanged. A test is useful only to confirm that an out-of-range slot, or a non-Tactic source, still gives nulls for both fields.